Saved settings and highscores are not handled well when the storage device changes or a save file is damaged. If the player picks no device, changes made meanwhile can later be written over another device's files before those files are read. A damaged save file is opened, left open, and retried every frame. The tests also miss two everyday behaviours: Enter and Escape working in the menu from the keyboard, and a new game starting again from the first tier at the first speed. I want the storage problems fixed and all of this covered by tests.

The settings and highscore storage code opens a `StorageContainer` and a `FileStream` without `using` on either. If deserialization throws, the stream is never closed. The catch blocks then set `loadRequested` or `HighscoreLoadRequested` back to true, so a damaged file is reopened on every frame and each attempt can leave another handle open. Both update methods also run a pending save before a pending load in the same frame. That is the ordering bug: if changes pile up while no device is chosen and the player then picks a device, the save runs first and writes over that device's stored table or settings before they are read.

My fix has three parts. The containers and streams get `using` so they close even when reading throws. A save now waits while a load is pending, which means the device's data is read first and the pending changes are written afterwards. For an unreadable file I reset to the defaults through `initallyFillSettings` or `initallyFillHighscoreList` and clear the load flag. I do not retry the read. It would fail again on every frame, and a damaged file is unlikely to fix itself. For highscores I also write to a temporary file and move it over the saved one, so a failed write leaves the old table in place. Keeping save-before-load and only adding disposal would fix the leak but still overwrite the other device's files, so the ordering has to change.

The test harness needs two additions. The first holds a key the same way `Tap` holds a button. MonoGame keeps its held keys in a private static list on `Keyboard`, so I add to and remove from that list by reflection, holding for 7 frames and then waiting 10. The second counts this process's open handles on a file by reading `/proc/self/fd`. That only works on Linux, which I accept for these tests. It is the most direct way to check that nothing is left open.

In the storage test I simulate "no device chosen": I null the storage device's `device` field and mark `selectorAnswered` as true. Then I press A twice to change a setting and add a highscore through `testHighscore`, so both a settings save and a highscore save are pending. Next I write the other device's settings with force feedback turned on, and a one-entry highscore table. After X, the assertions are that force feedback reads true and that the only entry is "Other Device". Either one failing would show that the pending save won. Then I overwrite both files with garbage, press X again, and assert that the open-handle count across both files is zero.

In the menu test, starting from the OPTIONS entry, Enter should open OPTIONS and Escape should return to START_CAREER. This checks the keyboard path in addition to the gamepad path.

For the tier progression test, I record the car's speed right after `StartNewGame`. At the end I press Start, Back and then A twice to begin a new game. I then assert that the played-level count is 1 and that the speed equals the recorded first speed. This pins down that the tier and speed are reset and not carried over from the finished run.